The site models key their styling on SiteKind values like Park and Headframe. Those are no longer the site kinds the game uses; the sites are now farmhouse, lumber camp and mine head. Farmhouse and mine-head sites should get their own looks again, not the default fallback.

Right now the kind switch in LotModels maps SiteKind.Park to the small wooden look (spot 8, two beams, brown shaft, tan top, no rail) and SiteKind.Headframe to the tall 16-unit look with no beams and an orange rail. Everything else falls to the default grey-and-yellow shape. The SiteKind names are being brought in line with the game's site tools, Farmhouse, LumberCamp and MineHead, which the ToolTip and LotLayer also use. So Park and Headframe no longer match anything, and the arms need to point at the new members.

I keep every tuple exactly as it is and only retarget the labels. Park's wooden look goes to Farmhouse and Headframe's rigged tower goes to MineHead. LumberCamp has no arm of its own and gets the default, the same way any kind not named here already did.

I should check that no other switch still refers to the old names. A test should build a model for each kind and confirm that Farmhouse and MineHead get their own values, not the default ones.